CT-3 page 8 has a Form CT-501 line that opens a scratch pad on double-click. No UI test covers it today, so nothing catches a regression in either of two things. The pad should be titled with that form's name, "Form CT-501", and the name should be stored with the pad's rows. When the pad is saved, its total should land in the CT-501 amount on the return. A test should drive this end to end on a copy of the CT-3 sample return. That way a wrong label, a lost description or a missing total shows up as a failing test rather than as a bad filing.

The UI tests in this class follow a pattern. Each copies NYCT3SAMPLE.xml from the Returns folder under a fresh "UiTest" GUID name and opens it through Program.CreateWindow for the TorleRio window. It then walks tvwAllForms to the page node and inspects controls with Find. Other scratch-pad lines on CT-3 probably work the same way, but the CT-501 line on CT3PG8 is not exercised anywhere. So there is no check that its pad gets the right caption, or that the caption ends up in ny_scratchpad_info with field_name 'ny_ct501'. Nor is there a check that the saved total reaches ny_ct501 in ny_ct3. I add a test only; I am not changing application code here.

The awkward part is that the scratch pad is a modal dialog. Once double-click opens it, the test thread blocks until it closes. I use a WinForms Timer with a short interval that polls Application.OpenForms for a visible frmZentaNexScratchPad. When it finds one, it stops itself and reads the first Label's text as the shown line name. It then adds a row of "PAYOUT CREDIT" with 300 to the first DataGridView and clicks cmdSave, which closes the dialog.

I can't simulate a real mouse double-click reliably. Instead I make txtNyCt501 the page's ActiveControl and invoke the protected Control.OnDoubleClick through reflection. That raises the same event the page handler listens to, and keeping the control active matters in case the handler looks at ActiveControl. Stopping the timer before touching the pad keeps it from re-entering while the modal loop runs. I dispose of the timer afterwards.

The test pins three values in one assertion string, so a failure shows all of them at once. The first is the label "Form CT-501". The second is the stored form_line_desc, also "Form CT-501". The third is the ny_ct501 value run through BraneNo.FormatDouble, which should read "300". Working on a GUID-named copy keeps the shared sample untouched, and frmMain is disposed at the end.